In the random-bet handling of GameSpinPrint, the local flag isFullRandBet is also set to true when GenRandomBet returns PARTIAL. The name suggests it tracks only full bets, which misleads readers. The flag should be renamed to say what it really tracks, with behavior left unchanged.

Right now GenRandomBet returns a GameController.RandomBet value, and the switch turns it into two booleans. isFullRandBet is true for both FULL and PARTIAL and false for NONE. isPartialRandBet is true only for PARTIAL. The later check, !isFullRandBet | isPartialRandBet, fires for NONE or PARTIAL. So the first flag really means "some random bet was placed", not "a full bet". Anyone reading that condition would likely think PARTIAL falls through, or might "fix" the switch and break the logic.

The lowest-risk fix is to rename the variable to isRandBetPlaced everywhere it is used in this method: the declaration, the three switch cases and the condition. The meaning then matches the values. I keep the non-short-circuit | and the switch layout as they are, so behavior is the same. I could switch on the enum directly, but that is a bigger change than this task needs. It is worth checking that FULL still skips the UIManager branch while PARTIAL and NONE enter it.